Several test classes each carry their own private copies of the same small helpers: getting a shown window's root object, clicking a button on it by path, and reading a text on it by path. The copies drift in form and repeat themselves. One shared definition should serve every test class.

Right now PlayerDataTests defines static Root, Click and Text. Root casts WindowManager.GetWindow(id) to UIView and takes ViewRoot. Click finds a GameButton by path under that root and calls Click. Text reads a TextMeshProUGUI's text the same way. TeamEditingTests, DialogTests, WindowTests, WindowFamilyTests1–3, GiftWindowTests and RaidContestWindowTests each hold some subset of these helpers. Some are written inline and some go through Root, but they all do the same thing. I'll put the three into one static class, ShownWindows, and have each test file bring it in with `using static ShownWindows`. That way the call sites stay exactly as they are, with no renaming or qualifying.

A base class could also work, but the test classes share no other state and xunit fixtures don't need inheritance, so a static import is the lighter choice. Helpers that are specific to one file stay where they are, such as Items in TeamEditingTests and the generic Find in the WindowFamily classes. PlayerDataTests still imports TMPro and UnityEngine, and those imports are probably still used elsewhere in the file. Nothing changes in behaviour, so the existing tests passing unchanged is the check that matters.